The hotkey box in the settings dialog ignores modifier-plus-key combinations under Mono. Pressing Ctrl+F1 should produce "Ctrl + F1" and register as the panel's toggle hotkey, but the main key is never recognised, so the hotkey cannot be set on that runtime.

The key-down handler decides whether the pressed key is a valid main key by range-checking e.KeyValue. It accepts 33–40 (PageUp to the arrows), 65–90 (A–Z) and 112–123 (F1–F12). It also accepts 48–57 for digits, where it strips the leading "D" from the KeyCode name. Under Mono, KeyValue also carries the modifier bits. With Ctrl held, the value lands far outside every range, so _keyValue is never set. KeyCode is the key with the modifier bits masked off, so I can cast it to int and compare against the same bounds. The name is already built from e.KeyCode.ToString(), so only the checks need to change.

A test should send a KeyEventArgs of Keys.F1 | Keys.Control and expect "Ctrl + F1". It should also send Keys.ControlKey | Keys.Control alone and expect the box to stay "无". The handler's other code, probably where it reads the modifiers, still needs a look.